The Slender visual driver misbehaves in two ways. When the native source visual is not hidden, the replacement model never gets made visible. A trigger request reports success even when the animator has no trigger by that name. The model should always show, and callers should get an honest result.

Right now SetVisualsVisible(true) runs only inside the hideNativeSourceVisual branch. With that option off, the driver's own visuals are never turned on, even though the update goes on to compute speed and drive animation. The fix is to call it every update, outside the branch, while hiding the native visuals stays conditional.

The trigger helper wraps visualAnimator.SetTrigger in a try/catch and returns true. SetTrigger does not throw for a missing parameter, so the catch never fires and the method always reports success. A caller that falls back to something else when the trigger is missing never gets the chance. I'll walk visualAnimator.parameters, fire only when a parameter of type Trigger has that exact name, and otherwise return false. I'll keep the try/catch for other failures and leave a short comment explaining why the check exists.

A test should confirm that the visuals show with hideNativeSourceVisual off. It should also confirm that a missing trigger returns false and a present one returns true.